The code that fills the task counter label uses unclear local names, `num` and `num2`, for the total and ended task counts. This makes the "ended:total" formatting hard to read and easy to swap by mistake. The names should say what each count holds, and the behaviour must stay exactly the same.

The method that refreshes the task controls reads `Tasks.Count` into `num`. If it is above zero, it shows `countTasksLabel` and counts the tasks whose `TaskState` is `HistoryTaskStateEnum.Ended` into `num2`. It then formats the label as `$"{num2}:{num}"`. The comment above says the label reads ended:total, but nothing in the names ties `num2` to "ended" or `num` to "total". A reader has to trace each one to check that the order is right. I rename them to `taskCount` and `endedCount` so the interpolation visibly matches the comment.

Only the names change. The `> 0` guard stays, and so do the two counting calls, the hidden-label branch and the format string's order. Both variables are locals in this block, so nothing else in the file or project needs to change. I leave the `removeCompletedButton` line and its `Pauses` check alone, since it is a separate concern. A test, if one exists, should confirm that 3 ended out of 5 tasks still shows "3:5" and that the label is hidden with no tasks.